The stage screens misbehave in several ways. A final stage plays exactly like a normal one: it shows the ordinary stage info and scoreboard, and its reward info and six-player scoreboard only appear once the stage is over. The result of a failed run is not recorded when the continue offer comes up. Pressing retry or next leaves the result popups on screen over the new stage. In versus matches, the zoom and slow boosts bought for one match carry over into the next. Each of these should behave correctly.

Right now the stage FSM's init state always opens MenuStageInfo and waits two seconds. The ready state then closes it, opens MenuScoreboard and MenuAim, and calls GameShotInfo and GameAimReady. Every loop back from check on NEXT, and every CONTINUE, goes through ready again, so the menus are closed and reopened on each turn. Only after win or lose does the save state close the scoreboard and run SaveStageResult. The result state then asks IsFinalStage, and the final branch opens MenuScoreboardFinal, MenuFinalInfo and the final result popup together. So a final stage looks normal during play, and its special screens only appear at the end.

I want the final-stage decision made once, in init. IsFinalStage would branch to an info state or a finalInfo state, each with its own two-second wait. From there, ready opens MenuScoreboard and MenuAim, while finalReady closes MenuFinalInfo and opens MenuScoreboardFinal and MenuAim. The per-shot work, GameShotInfo and GameAimReady, moves into its own turn state. check's NEXT and continue's CONTINUE then go to turn, not ready, so the menu setup runs once per stage. I could keep a single ready state and pass the menu names through variables, but two small explicit states read more plainly in this builder style and keep each state's menu pair obvious.

For saving, SaveStageResult moves into the end state and takes over the WIN/FAIL decision from IsStageClear. The result is then stored before continue is offered, not only after the final lose. This only works if SaveStageResult reports whether the stage was cleared, since it currently always returns SAVED, so the data method has to change with it. The edge case is that a failed end followed by a continue and a later end saves twice. SaveStageResult has to keep the best score and must not pay coins or experience twice, and that still needs a check in its body. After win and lose I split into won and lost. Both close MenuScoreboard and MenuAim and branch on IsFinalStage, so a win reaches finalWin and a loss reaches finalFail directly, and the old final state with its second IsStageClear goes away. finalWin and finalFail then only open their result popup, because the final scoreboard is already up.

Retry and next currently jump straight to init, and the result popups stay open. I add a retry state and make next close MenuStageResult, MenuStageFinalResult, MenuStageFinalFailed and MenuScoreboardFinal before going back to init. MenuScoreboardFinal is in that list because won and lost only close the normal scoreboard, so the final one stays on screen behind the final result until retry or next closes it. Whether the exit path from finalFail's BACK also clears it needs a look.

For versus, the result state should set the zoom and slow boost levels back to zero through SetBoostLevel. That way, boosts bought for a match are used up when its result shows, and do not leak into the next match or into stages.

Tests should check several things. After a stage start the state reaches waitForTouch with MenuStageInfo hidden. A six-shot clear lands in stageResult with the scoreboard hidden. After NEXT, MenuStageResult is gone and the next stage's info reads stage 2. A forgiven failure keeps only the better maxScore and does not unlock the next stage. A final stage shows MenuFinalInfo first and then MenuScoreboardFinal during play. After a versus result, both boost levels read zero.